In the contact person edit dialog, the Anrede (salutation) and Sprache (language) dropdowns cannot be used to pick a value. Their lists do not seem to be filled, and the salutation entries are shown by a field that says nothing useful. Users need to be able to choose a salutation, shown by its number, address form and letter greeting, and a language, and have both saved on the contact.

The Funktion editor in ContactEditView works because it is built as a ComboBoxEditTables and then has Fill() called on it explicitly. The Anrede and Sprache editors come from NewLookup<TRepository>, which sets the display format, turns off text editing and assigns the repository, but never calls Fill(). Their lists therefore probably stay empty, so nothing can be selected. Adding Fill() inside NewLookup, rather than after each caller, fixes both lookups at once and any that use the helper later. The salutation display format is "[Bezeichnung]". A salutation is identified by its Nr, Adresse1 and Brief1, so I change the format to "[Nr]: [Adresse1], [Brief1]". I still need to check that ISalutationRepository actually exposes those fields.

The existing dialog test already fills in name, email and function and then clicks OK. I extend it to create and save a salutation with Nr 1, "Herr" and "Sehr geehrter Herr", and to select "1: Herr, Sehr geehrter Herr" and "Deutsch" in the dialog. It then asserts that the saved contact's Anrede has that salutation's Id and that its Sprache has Bezeichnung "Deutsch". This pins both the filled lists and the exact display text. The test assumes a "Deutsch" language already exists in the test data, which I should confirm.